In Configurações › SISTEMA there is no way to choose where the IMPORTAR PLANILHA button in Pedidos takes the day's sheet from. Some users keep the orders in the Excel file in the spreadsheet folder, some in the Google Sheet of the saved link, and some in the program's own spreadsheet. They need to pick one of these three sources on that screen. The choice must be saved and still be in effect after the program restarts, so that importing uses the right sheet without anyone having to move files around. If saving fails, the screen should not show a choice that was not kept.

The ConfigVendaCompra form fills its controls in the constructor from ConfigGerais.ConfigGeral and the other configuration objects: the PDF path, the e-mail, the ESP32 IP, and the spreadsheet orientation radio buttons. Most boolean options are wired through the Geral helper, which takes a button and a getter/setter pair. Nothing on the form exposes the spreadsheet source, although ConfigGerais.ConfigGeral.ConfigPlanilha probably already carries an Origem value and an OrigemEfetiva reading of it. So the Pedidos import follows whatever the stored value happens to be, and the user has no control over it.

The choice has three mutually exclusive values, so it fits a ComboBox with DropDownList style rather than a checkbox. It also does not fit the Geral helper, which is built around booleans. I'll write a dedicated SelectedIndexChanged handler. The item order is the stored number: 0 is the Excel file in the spreadsheet folder, 1 is the Google Sheet of the saved link, 2 is the program's spreadsheet. A short comment will record that mapping, because the index is what gets persisted and anyone reordering the items would break saved configurations.

Persistence follows the save-then-apply pattern. The handler calls ConfigGerais.SetConfigGeral with the Origem selector and the new index. Only when that returns true does it set ConfigPlanilha.Origem in memory. When it fails, I put the combo back to OrigemEfetiva so the screen doesn't claim a choice that was never stored. That reset would fire SelectedIndexChanged again and try to save once more. To stop that, I raise the Carregando flag around the reset, and the handler returns early whenever Carregando is set. The same early return covers the initial assignment in the constructor, which probably runs while Carregando is set. I still need to check exactly where the flag is raised and cleared relative to the line that sets the index.

For the initial value I use OrigemEfetiva rather than the raw Origem. The effective value is presumably the one the import really uses, including any default for configurations saved before the option existed. Assigning SelectedIndex outside 0–2 would throw, so I'll look at OrigemEfetiva to confirm it always lands in that range.

On the designer side, the control is declared alongside the others and instantiated in InitializeComponent. It goes into groupBox4 next to the PDF path controls, at location (120, 18), size 302×28, TabIndex 4, with a 9pt Segoe UI font, since the group's 10pt font makes the long labels crowded. I should check that spot against label3, TxtCaminhoPdf and BtCaminhoPdf so nothing overlaps, and that the tab order still makes sense.

The test should exercise the whole path, not just the combo. It opens ConfigVendaCompra, sets the combo to index 2, and disposes the form. Then it replaces ConfigGerais.ConfigGeral and reads it back with GetConfigGeral, as happens at the next start. It creates a PEDIDOS sheet named for the relevant weekday in the program's spreadsheet store, with a product code on the first row and a client code and a quantity of 4 below it. It opens Acertos, clicks BtImportarPlanilha in Pedidos with a Yes answer to the confirmation, and asserts that a vendasItens row with quantity 4 appears for that client. Afterwards it deletes the sheet and resets the dialog answer.